The achievement reward popup still compares reward types against `Quest.QuestRewardType`, but rewards are now typed through `StoryQuests.QuestRewardType`. The popup should keep showing the star icon for premium rewards and the coin icon for resource rewards, so players see what they earned.

In `AchievementReward`, each reward of the first reached achievement sets the amount label. It then picks the icon sprite by comparing `Reward[i].Type` to `(int)Quest.QuestRewardType.Starmoney` or `(int)Quest.QuestRewardType.Resource`. Star money gives "icon_star" and resource gives "Icon_coin". Any other type leaves the sprite as it was, as the existing comment says. Other code is moving to renamed enums, such as `SoundController.Clips`, `Building.BuildingTypes` and `MenuController.MenuStates`. The reward enum follows the same pattern, so these comparisons need to use `StoryQuests.QuestRewardType.premium` and `.resource`.

I keep the same if/else-if structure and only retarget the enum members. The fall-through for other types stays unchanged. The real risk is the integer values. The comparison casts to int against a server-provided `Type`, so I should probably check that `premium` and `resource` have the same numbers the old `Starmoney` and `Resource` had. A test should pin down that a premium reward shows "icon_star", a resource reward shows "Icon_coin", and any other type leaves the sprite untouched.